When saving a country in the admin lookup page fails, the form loses the record being edited because the selected item gets cleared by the failed save. A failed insert or edit should leave the entered values in place so the user can fix them and retry. The same problem exists on the other admin editor pages.

Right now the save handler assigns the result of CountryService.InsertAsync or EditAsync straight to SelectedDataItem, then checks that field for null. A null return means the save failed, and the comments say the form stays in its current mode without a reload. But by then SelectedDataItem is already null, so the form that was meant to keep the user's input is bound to nothing. The guard is correct; the assignment comes too early.

I'll hold the result in a local, test it, and assign SelectedDataItem only on success, before switching to View and calling GetDataList. On failure, the item stays the object that was submitted. The same pattern probably appears in the other admin Index pages (Province, Quota, DocumentManager, CitySectorArea, OfficeField, OfficeUnit, BlockIP), so each needs the identical change. A test should force InsertAsync and EditAsync to return null and assert that SelectedDataItem still holds the submitted values, the mode is unchanged, and the list is not reloaded.